The reader's anti-passback protection mode, time-control protection mode and direction are now byte values, but the code that builds reader config bytes and external-device messages still casts them to byte. Those casts should go so the code reads cleanly, with the output unchanged.

In the reader config builder, byte 4 is assembled from ApbProtection in the low bits, ApbControl shifted by 2 and ApbOpen shifted by 6. Byte 5 does the same with TimeControlProtectrion, TimeControlControl and TimeControlOpen. The unshifted protection values are cast to byte before being OR-ed into tempByte. In AccessFactories, rdr.Direction is also cast to byte before it is passed to the ExAlcobaryer, ExDevice and ExRemoteController constructors. Those properties are probably typed as byte on the reader now, so the casts do nothing. I want to confirm that on IReader before I remove them.

The casts on the shifted terms have to stay. A shift promotes its operand to int, so the result needs an explicit narrowing, and so does rdr.Address - 1. A byte OR-ed into tempByte with |= compiles without a cast. If a property turned out to be int, the build would fail rather than change behaviour silently. A test should check that bytes 4 and 5 are identical for sample reader settings, and that Direction reaches each message unchanged.